The page method HasUserSeprConformSI creates a Caldedex AppHost Host to read the user's unit settings but never disposes it. Each call can leave the host's resources held until collection. The host should be released when the method returns, including when something throws.

Today HasUserSeprConformSI is a static, JSON-returning script method. It creates a new Caldedex.Vap.Runtime.Web.BLL.AppHost.Host and uses it to work out whether the user works in degrees Celsius and watts. It then serializes an object with isEnabled through a JavaScriptSerializer and returns that string. The host is a plain local that is never disposed. Since this is a script method the page calls, the host is probably built on many requests, so whatever it holds lingers until collection. I am assuming Host implements IDisposable; that still needs a look, or a using statement will not compile.

A using block around the whole body is simpler than try/finally. It also covers early exits: the return inside the block still disposes the host, and so does any exception thrown while the settings are read. The serializer needs no such handling. The JSON shape stays the same, including the double wrapping, so a test only needs to show that {"isEnabled":true} comes back for Celsius and watts and false otherwise.